The report viewer setup code carries redundant casts and a double type check on the report, which clutter an already comment-heavy routine. Along with similar tidying in the rest of the wrapper, this spot should read cleanly while behaving exactly as it does now: same multipage grid, same zoom rule, same document loading.

Right now, when the view type is MultiplePage, the viewer setup casts the results of previewTypeConfig.MultipageCols() and MultipageRows() to int before assigning them to MultiplePageCols and MultiplePageRows. Those methods probably already return int, so the casts add noise. I need to confirm their return type, because dropping the cast only compiles if the value converts to int implicitly. The 1x1 zoom check reads back from the viewer properties, so it keeps working as before. Further down, the code tests report with `is SectionReportObjectWrapper` and then casts again with `as` before calling GetReport(). That checks the type twice. A pattern variable (`is SectionReportObjectWrapper wrapper`) does one check and hands back the typed reference.

The semantics stay the same. A null report fails the pattern, just as it fails `is` today, and any other IARSectionReport still leaves the viewer blank, as the comment says. The same cleanup is going into sibling files: a parameter rename, null-coalescing, a discard, and typo fixes. It is all readability work. Tests should pin down three things: a wrapper report loads its document, a null or foreign report loads nothing, and a 1x1 multipage layout still takes ZoomLevel.